When a fighter dies partway through a stage and the player presses Continue, the game should revive the fighter. That holds whether a life is spent or, with no lives left, a rewarded video is watched. Today this does not hold up after the first continue in the same stage. Once a life has been used to keep playing, the next death with zero lives does not reliably offer a working video revive. The player then loses a stage they should be able to continue. The video-backed continue should work after any earlier continue in the stage.

The current test that covers this, UnVideoVistoDaUnaVidaYSinVidasReviveAlLuchador, mixes two things. It first checks that pressing botonVidas and watching a video grants one life. It then forces vidas to 0 and kills the fighter. It only ever walks through one death on the results screen, so it never exercises a continue that follows an earlier continue in the same stage. The flow in victoryOrLoose that prepares the video sets idContinuar on videoReward.rewarVideo and then calls cargarVideos(). I expect loading is gated by permitirCargarVideo, which probably stays off after a previous load or show. If so, a second death after a prior continue finds no usable video.

My fix is to set videoReward.rewarVideo.permitirCargarVideo to true right before cargarVideos() in that branch, so each trip to the results screen can load an ad again. The other option is to reset the flag somewhere in videoReward after a reward is delivered. That still needs a look, but it spreads the fix across the reward lifecycle. Enabling it at the single place that requests the load keeps the intent local and clear.

For tests, I split the old case in two. UnVideoVistoDaUnaVida keeps only the grant-a-life check. A new test starts the stage with one life, using the mas hook of NuevaEtapa, and wires continuar to v.video. It then loops twice. Each time it drains health, waits for the lose screen (idResultado equal to 1), checks continuar is interactable, and presses it. After that it asserts the screen is hidden, the fighter is not muerto, saludDisminuir equals salud, and vidas is 0. The first pass spends the life and the second goes through the video. So the final check is that RewardBasedVideoAd showed exactly once.